The opponent reroll on the Versus screen has no automated coverage. Rerolling is supposed to give the player a new opponent only after they have watched a rewarded video. We need a test that holds that rule, so a regression that lets players reroll for free gets caught.

The Duels test class already drives the game through Program.Execute and WaitFor, as the damage test above does. Nothing in it exercises the reroll path. I want a test that logs into the menu and calls Fight on LootFightGUIView. It waits until the screen reports VersusGUIView, then takes the VersusGUIView component from the popup whose formInfo name is "Versus" and records opponentCharacter.

First I call RerollCharacter without a watched video and run a fixed number of frames, not a WaitFor, because a negative condition can't be waited on. Then I assert that the same opponent instance is still shown. Next I set RewardBasedVideoAd.Instance.watched to true, which needs a GoogleMobileAds.Api using, and call RerollCharacter again. I wait for opponentCharacter to change. Reference identity through Assert.Same is the right check, since a reroll probably swaps in a new character object. The thirty-frame wait has to be long enough that an async reroll would actually show up, otherwise the negative check proves little.